The rate classes (NSECOMRate, NSECMRate, MCXRate, NCDEXRate, MCXFORate and others like them) each keep a queue of LTP updates and a worker thread that drains it. Their doc comments describe that worker as sending updates, with failed sends logged and skipped. Yet the worker method, thread field, running flag and the shared queue head and tail in Variables are all named as though they wrote to a database. This misleads anyone reading or debugging the code. The names should describe sending queued updates, consistently in every rate class, with no change in behaviour.

Today NSECOMRate has a worker, UpdateDatabaseEx, that loops under the sync lock. When Variables.NSECOMDBFront is null it clears bDBRunning and exits. Otherwise it pops the front node and sends it outside the lock. CreateLTPUpdateNode appends a node under the same lock, updating NSECOMDBFront and NSECOMDBRear. If bDBRunning is false, it starts a new _DBThread on UpdateDatabaseEx. The doc comment and the inline comment talk only about sending, so the "DB" names are the odd part. They probably go back to an earlier design, but for whatever reason they no longer match what the code says it does.

I want a pure rename with no logic change. The worker becomes SendUpdates, the thread field _SendThread, the flag bSendRunning, and the queue pointers NSECOMUpdateFront and NSECOMUpdateRear. I considered renaming only the local class members and leaving the Variables fields alone. That would keep "DB" in the busiest lines, so the shared fields get renamed too. Because they live in Variables, their declarations have to change, and every class using the same pattern gets the matching rename of its own fields for consistency: NSECMRate, MCXRate, NCDEXRate and MCXFORate. I still need to search for any other reader of the old Variables names, such as shutdown or status code.

The lock ordering matters most here. The null check, the flag reset and the enqueue-then-start-thread sequence all stay under sync exactly as before. That keeps the guarantee that a node is either drained by the running worker or starts a new one. A test should enqueue several updates and check they are sent in FIFO order. It should check that the flag returns to false once the queue empties, and that an enqueue after that starts a fresh worker that still delivers the node.